The Midelin data-access code has readability debris that makes it harder to follow and to maintain. A message-count variable has a two-letter name that says nothing. The transaction-count helper stores its result in a throwaway local before returning it. The generated data context declares a `MyType` alias for `System.Int32`, and the stored-procedure wrappers `SetOrder` and `SetOrders` return that alias, which hides that they return plain `int` values. This should be tidied so the code reads plainly. Behaviour, signatures as seen by callers, and results must stay exactly the same.

In the block that clears connection-failure messages, the code records `messageCollection.Count` in a local called `cc`. It then calls `DeleteMessages` with `ErrorType.ConnectionFail` and compares the count again. `ShowErrorMessages` runs only if the count changed. The comment above the block already explains the comparison, but `cc` does not say what it holds. I am renaming it to `messageCountBefore` so the condition reads as the comment describes. The logic, the call order and the condition itself stay the same.

The helper that reads `@@TRANCOUNT` assigns the result of `FirstOrDefault` over `ExecuteQuery<int>("select @@TRANCOUNT", "")` to `i` and returns `i`. The local adds nothing, so I return the expression directly. The query and the `FirstOrDefault` call are unchanged. The comment says the query always returns exactly one row, and that stays true, so the default case still does not arise.

In the partial `MidelinDataContext` there is a `using MyType = System.Int32;` alias. As far as I can tell it exists only so that `SetOrder` and `SetOrders` can declare their return type and cast `result.ReturnValue`. An alias for a built-in type is confusing: a reader has to scroll up to learn that `MyType` is just `int`. I could leave the alias and merely document it, but writing `int` directly is clearer. It also matches the other wrappers, which spell out `System.Nullable<int>` for their parameters. Because the alias resolves to the same type at compile time, the public signatures do not change for callers. The casts `(int)(result.ReturnValue)` behave exactly like the old `(MyType)` casts. That includes the case where the procedure's RETURN value comes back null, which would fail the same way before and after. I am not changing that here.

Before dropping the alias I need to confirm that nothing else in this namespace block still refers to `MyType`. Any remaining use would break the build, so I will search the file and fix whatever else the alias covers. Alias directives are scoped to the file, so other files cannot depend on it. I am leaving the `FunctionAttribute` and `ParameterAttribute` mappings untouched, because LINQ to SQL resolves the procedures through them.

This fits a wider cleanup in the same namespace, and other files get matching treatment:
- redundant casts such as `(String)x.Value` and `(int)countStored` are dropped where the types already match;
- `milisecondsToMidnight` and `retDate` get accurate names;
- hard-coded date format strings are replaced with the shared `GlobalMidelin` formats;
- single-use locals are inlined;
- the `Onhstavi` partial-method typo is corrected to match the `hstavy` property.

None of those touch this file's logic. In this file, my aim is purely cosmetic.

Since nothing observable should change, there is no new behaviour to test. A check should confirm three things. First, the project compiles with the alias gone. Second, `SetOrder` and `SetOrders` still return the stored procedure's RETURN value as an `int`. Third, the transaction-count helper returns 0 outside a transaction and 1 inside one `BEGIN TRAN`. For the message block, a test should show that removing a recorded connection failure triggers `ShowErrorMessages`, and that a collection with no such failure does not.